The IO-Link device menu builder claims to give menu entries the unit the IODD menu names, and its constructor takes an optional standard-unit catalog for that purpose. The V1.1.3 loader also carries a unitCode attribute on menu references and an ActionStartedMessage on buttons that the menus do not need. We want to drop unit support from the device menus entirely. Menus should keep access restriction, display format and scaling, and the builder should take only the plugin menu factories. That leaves one less dependency to wire up and the documentation matching what the menus actually show.

Today IolDeviceMenuFactory takes an IEnumerable of ISpecificDeviceMenuFactory and an optional IIoddStandardUnits, and keeps the latter in _standardUnits. The class summary says the menu's items get the access restriction, display format, scaling and unit the menu gives them, and the comment on CreateDataItemEntry says an entry gets them from the menu or from the process data's user interface info. The unit probably comes from looking up the menu reference's unitCode, where unitCodeSpecified is set, in that catalog. Because the parameter defaults to null, some callers probably never pass it, so units are likely only partly supported. I am removing the feature rather than finishing it.

I am taking the whole path out, not just stopping the factory from reading the attribute. That means dropping the constructor parameter and field, and the using for Ralrarex.Common.Import.IoLink.Definitions if nothing else in the file needs it. I also remove unitCode and unitCodeSpecified from the generated V1.1.3 class that carries displayFormat, and ActionStartedMessage from the button class next to buttonValue. Leaving those properties in would keep data around that nothing uses. Both comments change so they list only access restriction, display format and scaling. The remaining callers still need a look: anything that constructs the factory with a units argument, any registration in the DI container, and any code that reads the unit on a menu item or the removed loader properties. Those have to go or the build breaks. XML deserialization should just ignore the now-unknown attributes and elements in IODD files.

A test should load an IODD whose menu references carry a unitCode and check that the menus still build. Entries should keep their access restriction, display format and scaling, and buttons should keep buttonValue and Description. It should also build the factory with only the specific factories to pin down the new constructor shape.